Some shared client helpers and server proxy types have moved to new namespaces. The client root helpers (AppUtilsClient, VchTypeHelper, UserInfo and similar) now live under CarpaClient. The Common helpers such as LimitUtils now live under CarpaClient.Common. The server proxy types such as VchType now live under CarpaServer.Common.Proxy.

The VIP gift page and several other client pages still refer to the old locations, so they no longer build. They should point at the new locations. Their behaviour must stay exactly the same, including the cost-price prompt, the permission check and the validation messages.

The VIP gift page imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Inside InputCostPrice it also uses fully qualified names from those namespaces. AppUtilsClient.GetBaseInfoCacheKeyValue fetches the goods' full name and user code. LimitUtils.Limit(0x193) gates the cost-price prompt. VchTypeHelper.CheckExists picks the validation message. Several arrays of VchType values are written out as CarpaServerCommon.Proxy.VchType.X. Once those types sit in the new namespaces, every one of these references breaks.

The fix is to retarget the references and leave the logic alone. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. Other imports have not moved, so they stay as they are: CarpaClientCommon.CommonPages, CarpaClientCommon.Dialog and CarpaServerCommon.Common.Proxy. The file already imports CarpaClient.Common at the top, so retargeting the old CarpaClientCommon.Common import produces a second identical using. That is probably only a duplicate-using warning, not an error, but it is worth tidying.

I keep the fully qualified form wherever the code already used it instead of shortening it to a bare VchType. The file imports several proxy namespaces, and a short name could become ambiguous or bind to a different VchType. The full path states clearly which enum is meant. One call to VchTypeHelper.CheckExists is already unqualified. It should resolve through the CarpaClient import, and it would probably also resolve through the enclosing CarpaClient.Other.VipGift namespace. I still need to confirm it binds to the moved helper and not to something local. The same qualified-to-qualified rewrite applies to CarpaClient.Common.LimitUtils and CarpaClient.AppUtilsClient.

The same rename has to run through every client file that touched the old namespaces. That includes the bill page that checks LimitUtils.Limit(441) and reads AppUtilsClient.GetbaseInfoCach. It includes the report page that uses DitDefInfo, SysCon, UserInfo, GraspMessageBox and BusinessComm, and the menu builder that reads UserInfo.UserID and SysData. I should search the whole solution for CarpaClientCommon. and CarpaServerCommon.Proxy so none are missed. I also need to keep CarpaClientCommon.Validator, CommonPages and Dialog where they are.

The behaviour in InputCostPrice must come through unchanged. Without right 0x193, posting still stops with the message naming the item. The type is still fixed to 退货, checked against the listed types, which decides between "greater than 0" and "greater than or equal to 0" up to 100000000. An invalid entry still shows the message and reopens the prompt. A price entered for a non-base unit is still divided by urate. A zero price on the listed voucher types is still flagged. The edge case that matters is type binding: each VchType member name must exist in the new enum with the same values. Otherwise 退货, 销售 and the others would quietly mean something else.

The first test is a clean build with no references left to the moved namespaces. Beyond that, a test should cover the cost-price flow. Without right 0x193, the error should name the item. With the right, a zero price should be accepted without a message, since 退货 is not in the first list. A valid price on a non-base unit should be stored divided by urate. The permission checks at 441, 404 and 437 in the other pages should still gate the same actions.